The tutorial launcher carries small bits of clutter that make it harder to read than it needs to be. When the tutorial finishes, the satellite list buttons are re-enabled by fetching their BoxCollider again, even though the fields already hold those colliders. The local for the satellite scroller is capitalised like a type, and the chaingun health local has an unclear "Ack" suffix. These should read like ordinary local code, in step with the same kind of tidy-up going on in nearby tutorial and UI scripts. Tutorial behaviour must stay exactly the same.

In the scene setup, chaingunButton, researchButton and generatorButton are assigned through TransformUtility.GetChildComponentRecursive<BoxCollider>, so their type is already BoxCollider, and they are disabled right there with a plain .enabled = false. At the end of the tutorial, though, the same fields are re-enabled through GetComponent<BoxCollider>().enabled = true. Calling GetComponent on a component returns the collider on that same GameObject, which probably is the field itself, so the lookup does nothing useful. Setting .enabled on the field directly mirrors the disable step and drops three needless lookups.

The renames are only for readability. SatelliteScroller is a local GameObject from GameObject.Find("SatelliteScroller(Clone)"), and its PascalCase name looks like a type or a field, so it becomes satelliteScroller at the find call and at all three uses. chaingunHealthAck holds the result of chaingun.HealthLeftRatio(). What "Ack" means is unclear and it adds nothing, so chaingunHealth is enough. The check stays chaingunHealth < 0.99f, which keeps the rule in the comment: steps 9 and 10 run only when at least 1% of health is lost, and otherwise step 11 follows.

I considered going further, for example folding the three button look-ups into a helper. That would change the structure beyond a tidy-up, so I leave it out. Nothing else needs to change. The fields keep their types and names, and the renamed locals do not leave their methods. The sibling scripts are getting similar clean-ups of redundant casts and temporaries, but those are separate.

The one thing to confirm is whether a second BoxCollider could exist on any of these button objects. In that case GetComponent might return a different collider than the field, and the new code would behave differently. Since the field was found by the same component type, the two are probably the same. A manual check should cover both endings. After the tutorial, all three list buttons must be clickable again. The repair steps must run with the chaingun damaged and be skipped at full health.